The readers that load dialog, highlight and camera-move records turn stored hundredths into seconds, zoom and percentages by dividing by 100. Each of these divisions wraps the integer read in an explicit cast to float that the language already performs on its own. The extra parentheses and casts make these lines noisy and harder to scan, and invite a question about whether something subtle is going on. The conversions should read as plainly as possible. Loaded values must stay exactly the same: a stored 150 still gives 1.5 and a stored 75 still gives 0.75.

Today every hundredths field is read with reader.Read7BitEncodedInt32(), cast to float, wrapped in parentheses and then divided by 100f. This covers Delay, AnimationInTime and AnimationOutTime on the dialog record, DarkenValue and Delay on the highlight record, and DesiredZoom, MoveTime, Delay, XPercent and YPercent on the camera record. In C#, dividing an int by a float literal already converts the int operand to float before dividing. So the cast is redundant, and the result is computed the same way with or without it. The comments next to these reads already describe the scaling, and the cast adds nothing to them.

I will drop the cast and the extra parentheses and leave the division by 100f as it is. I won't replace the float literal with an integer 100, because integer division would silently truncate. Keeping the f suffix is what preserves the float arithmetic. I also don't want a shared helper for "read hundredths". That would be a larger change than this cleanup calls for, and the inline form is already short once the cast is gone. TargetX, TargetY and the enum reads are whole values with no scaling, so they stay untouched. The odd spacing before the slash on DarkenValue isn't something I need to fix here.

There are no new edge cases. Precision loss for very large stored integers, and the handling of any negative values the reader returns, come from the same int-to-float conversion as before. Nothing else should need to change, since field types and read order are the same. A test should feed encoded integers through each reader and pin the results. A stored 150 should give a Delay of 1.5, 75 should give a DarkenValue of 0.75, and 50 should give an XPercent of 0.5. TargetX and TargetY should come back as the raw integers, and a zero should give 0.